The rank list panel hardcodes its visible row count as 6 in several places: the array size, the loop that finds the Item_Rank1.. children, and the threshold and loops in ShowUIListData. If the prefab's row count changes, any copy that is missed goes out of step and can cause lookups or indexing past the end. The wanted outcome is a single per-class value for the row count that every one of these places follows.

Today UIRARank sizes its items array to 6. It loops six times to fetch the children named "Item_Rank" plus i+1. ShowUIListData compares showList.Count against 6 to choose between wrap scrolling and a static layout, then loops to 6 in both branches. The static branch places each row at -itemSize*j and handles rows at or past the list count differently. Nothing ties these literals together, so the allocation, the lookup, the threshold and the loops can drift apart. The other wrap-list panels have the same problem with their own sizes, 5 for UIRecARank and 6 for the achievement and rebate panels. So I'm moving each of them onto a class-level MaxItemNum, keeping that panel's existing value, and not using one shared global. Each class keeps its own, because the counts really do differ between prefabs.

The "Count > MaxItemNum" comparison must stay strict so that exactly MaxItemNum entries still take the non-scrolling path. The minIndex/maxIndex math is independent of the constant. I still need to confirm that this class declares MaxItemNum as 6 and that the prefab has Item_Rank1 through Item_Rank6, because FindChild returning null would throw in Init. A test should check that the behaviour with 6 entries, 7 entries and fewer than 6 entries is unchanged.